The accident entry form does not work when it opens. No data is loaded, the entry fields are not tied to the selected accident, and the instalment grid shows nothing. The unit and position summary for a person stays blank, and the next running number cannot be worked out because the person's highest stored number is never read. The form should open at the top-left of the screen, list people and their accidents, follow the selected person and accident, and show each accident's fields and instalments. A newly saved accident's instalments must stay attached to it.

Today the form has no Load handler, and `CmbDetail`, `SetDataBindings` and `getmaxno` have empty bodies. The existing `da_DataLoad_m_OnRowUpdated` handler swaps a header's temporary key for the database-assigned ID after an insert. Nothing ever creates `ds`, `da`, `daPerson` or `daAccident`, so that handler and the save paths have nothing to act on. This is the cause of the broken form, and the fix is to give these routines real bodies and add the Load step.

In Load I put the form at 0,0 and build the DataSet. `da` is a `Tiger.Mydata.Mydata` over `ds`. `daPerson` and `daAccident` are `PayrollNet.DataClass.Mydata` objects on `adoConn`. I size `S_SetcutM` and `S_SetcutR` as `New Double(9)`. Then I call `_CreateAdapter`, `LoadNavigation`, `_SetGrdNavigation` and `CkloadData`, in that order, so the tables exist before anything binds to them. I add a relation "AccidentDetail" from `PersonAccident.AccidentID` to `Accidentdetail.AccidentID`. I chose a DataSet relation over fixing up child keys by hand in the row-updated handler because the relation's cascade carries the new ID to the instalment rows for me. After that I take currency managers for NA, NA_L, DA and DA_LD. A position change on NA reruns `CkloadData`, and one on NA_L reruns `CkloadData_Accident`. I bind `GridEX2` to NA_L, call `SetDataBindings`, disable `GroupBox1`, and set up the toolbar with the permission checks for menu 128.

`SetDataBindings` first clears the bindings on every entry control, so calling it again cannot fail on a duplicate binding. It then binds the date pickers through `bindablevalue`, and the text boxes and label through `text`, to the `PersonAccident` columns that `Data_SaveEdit` writes: AccidentDate, SaveDate, OrborCode, CarCode, Remark, Repair, glass, spares, Other, TotalCostAccident, Employer and debtpaycash. `GridEX1` is bound to `Accidentdetail`.

For `CmbDetail` I use the same left-outer-join query the other forms use. It reads the Cmb1 to Cmb6 and Position names, filtered by `CompanyID` and a parameterised `@PersonCode`, through `PayrollNet.Module1.QueryTable`. With no row, `CmbT` and `CmbE` become empty strings. Otherwise each string joins the labels and names with commas and ends with the position. Left joins mean a missing unit comes back as DBNull; VB's `&` probably renders that as empty, which is the behaviour I want. `getmaxno` clears any old `maxno` table, swallowing the error when the table does not exist yet. It then selects the top `NO` from `PRT_Accident_SG` for `Val(txtPersonID.Text)`, skipping nulls and ordering descending, and merges the result in as `maxno`. A person with no records therefore gets an empty table.

Some points still need a look. Adding the relation enforces constraints, so any instalment whose AccidentID has no header row in `PersonAccident` would make the Add throw. I need to check that `CkloadData` loads both tables consistently. `CkloadData` also runs once before the currency managers exist, so it must not depend on them during that first call.

A test should open the form for a person with several accidents. It should check that the header fields follow the accident grid and that `GridEX1` shows only that accident's instalments. Saving a new header with instalments should leave the instalments carrying the database ID. `CmbT` and `CmbE` should be empty for an unknown code and in the expected comma-joined form otherwise. `maxno` should hold the highest `NO` for the person, and no row when they have none.